The AddUpdateParts page imports the root Rg.Plugins.Popup namespace, which it does not appear to need; its popup calls come through Rg.Plugins.Popup.Extensions. The import list is also squeezed together with no space before that entry. I want the imports trimmed to what is used and matched to the sibling pages, with no change in behaviour.

The page's single using line pulls in both Rg.Plugins.Popup and Rg.Plugins.Popup.Extensions. As far as I can tell, only the extension methods matter here, such as PushPopupAsync on Navigation, which pgUpdateSoDetails also uses with just the Extensions import. The other pages I am touching import only the specific Rg namespaces they use, such as Pages or Extensions, never the root one. So the root import is probably leftover clutter. I will confirm nothing in this page references a type that lives directly in Rg.Plugins.Popup before dropping it.

The fix is to delete that one entry and restore the missing space before the Extensions import. I am leaving every other import and the rest of the file alone. I am not splitting the line into one using per line, because that would make a wider edit than this needs. There is no runtime behaviour to test. The check is that the project still builds and that opening a popup from this page still works.